In the WPFMsgPanel utilities that build the rounded-rectangle logo images, the local variable names are misleading. A GeometryDrawing is held in a variable called drawingGroup, the real DrawingGroup is called g_out, and a DrawingImage is called DynamicBitmap, although nothing in it is a bitmap or dynamic. Anyone reading or changing this code has to stop and work out which object is which. The names should match the WPF types they hold, consistently in both image-building methods, with rendering, bindings and returned images behaving exactly as they do now.

Both methods build a RectangleGeometry with RadiusX and RadiusY of 20 and wrap it in a GeometryDrawing. That drawing goes into a DrawingGroup, which then becomes the Drawing of a DrawingImage. The first method binds the drawing's Brush to "LogoBrush", gives it a Pen of thickness 3 whose Brush is bound to "LogoForeground", and sets the image as the Source of an Image with Stretch.Fill. The second method fills with GenerateCenter.HexColor("#1DE9B6") and passes the DrawingImage to a FrameworkElementFactory for Image, which is appended to a Grid factory. The logic is fine. The trouble is that the names contradict the types: drawingGroup is a GeometryDrawing, g_out is the actual DrawingGroup, and DynamicBitmap is a DrawingImage, not a bitmap.

I'll name each local after its type in camelCase: geometryDrawing, drawingGroup and drawingImage. Because drawingGroup currently refers to a different object, I can't simply rename g_out to drawingGroup first. The GeometryDrawing has to become geometryDrawing before the name drawingGroup is reused for the DrawingGroup. If I do it in the other order, the method would declare drawingGroup twice and fail to compile, and the Children.Add call or the BindingOperations.SetBinding calls on the Pen could end up pointing at the wrong object. In the first method the bindings go on geometryDrawing and geometryDrawing.Pen. In both methods the child added is geometryDrawing, and SetValue on DrawingImage.DrawingProperty receives the new drawingGroup. I'm keeping SetValue and the binding calls exactly as they are, and I'm leaving the Chinese comments alone, so only names change.

These are locals, so nothing outside the two methods refers to them. Other methods in the file may use the same naming pattern, so I'll probably check those too. No public signature changes.

Behaviour should be identical, so the useful check is the structure of what each method produces. For the first method, the returned Image's Source should be a DrawingImage whose Drawing is a DrawingGroup with a single GeometryDrawing child. That child's Brush binding path should be "LogoBrush", and its Pen should have thickness 3 with a Brush binding to "LogoForeground". For the second method, the Image factory's Source should resolve to the same nesting with the "#1DE9B6" fill. In both cases Stretch should stay Fill.